Many sync source files under the ERP version folders carry stale using directives for namespaces they no longer reference: Kernel clients, RENMETRA SDK, logger and configuration namespaces. This clutters the files, hides what each one actually depends on, and keeps dead couplings alive. Clean them out without changing behavior.

This file sits in the RALDALIN.Client.Business.Sync.ERP.Version.CM.CMSQIIV208 namespace. Its header pulls in a long list of namespaces, among them RALDALIN.Kernel.Client and its RENMETRA V205/V208 version namespaces, RALDALIN.SDK.RENMETRA.BS and its Store.Response, the RaldalinMarket and LANMENEX BaseDto response models, Client.Configuration, and Infrastructure.Logger. As far as I can tell, the code in the file only needs Infrastructure, Model, System, System.Collections.Generic, the ERP Config namespace, Infrastructure.DataBase, Infrastructure.Extension and the CMSQIIV205 namespace. I'll keep those and drop the rest. Removing a using directive changes nothing at runtime. The one thing that can go wrong is the compile.

The risky cases are extension methods and types whose namespace is easy to misread, so I'm keeping Extension and CMSQIIV205 on purpose. The other removals have to be checked against the compiler, not by eye. The same cleanup goes across the sibling CM, HH, A8 and S3 files. The test is that the solution builds with no new errors or ambiguous-reference warnings. Existing sync tests should pass unchanged, which shows behavior stayed the same.